The example host for the mouse UI plug-in starts the plug-in straight away and drops its content into the window. It never behaves like the real host, which has a module menu that switches between the mouse module and others such as macros and lighting, and which unloads a module when you leave it. So the example can't show how the plug-in copes with being left and shown again. Make the example switch modules from its menu the way the real host does, with the mouse module reopening cleanly on its first tab each time.

Right now the example's entry point builds a fake device and registers the Macro and Lighting plug-in types in UtilityFunctions.pluginListDictionary. It creates RzMouseUI and calls OnPluginStart, then puts GetUiContent into objWindow.pluginContent and runs the application with that window. OnPluginStop is wired to the window closing. The plug-in therefore starts exactly once, and it starts before Run, so before the host's dispatcher is running. Two real-host behaviours are missing: moving between modules, and restarting the plug-in when its module is chosen again after it was unloaded. Starting before the dispatcher runs is also wrong on its own terms. The plug-in's workers report back through that dispatcher, so startup belongs in Application.Startup, and I'll call Run without the window argument and show the window from there.

To get switching I'll use the window's MainTabMenu, whose DataContext is a TabMenuVM. I'll listen to PropertyChanged and react to CurentPlugin, and a btnMouseModule click sets CurentPlugin back to the mouse plug-in's model. These window members presumably come from a companion change to the host window's XAML, and I still need to confirm it exposes both. I'll also register "Device" in pluginListDictionary, because the mouse model has Type "Device" and the menu probably looks up the type there. I could have started the plug-in directly from the button handler, but routing everything through CurentPlugin means the menu and the button take the same path the real host uses.

The work goes into a ShowModule helper. If the chosen module's PluginCode is not the mouse plug-in's, it shows a placeholder TextBlock naming the module, since this example has nothing more to show for macros or lighting. If the content is already the plug-in's MainControl, it does nothing, so repeated property notifications don't restart a running plug-in. Otherwise it calls OnPluginStart again, takes fresh content, and sets SelectedTab to 0 through CommonNavigationalPropertiesInterface. That last step assumes GetUiContent always returns a MainControl that implements that interface, so I should check it.

A few edge cases. objModule can be null, so both the comparison and the name use null-conditional access. PropertyChanged fires for any property, so the MainControl check also protects against unrelated notifications. OnPluginStop still runs only when the window closes. Leaving the module just replaces the content, and whether the plug-in unloads itself in that case needs checking. A test should switch mouse → other module → mouse and confirm the plug-in starts again without errors, lands on tab 0, and doesn't restart when the mouse module is reselected while it is already showing.